Several mobile screens misbehave in ways the UI tests do not catch. When the server refuses one line of a slip, for example a zero quantity, the slip fails, but the user needs the lines saved before it taken back off the slip. Deleting the refused line must keep any later line exactly once. A date chosen before opening a warehouse or customer picker must survive the picker, and a stock count must be saved with that date, not today's. Pressing Ekle after scanning an unknown barcode must warn "Lütfen Stok Seçiniz". These behaviours need pinning.

Today the stock count test chooses a warehouse and checks that the saved count carries today's date. It never touches the date picker, so it cannot tell whether a date the user picked survives the warehouse picker. The count-continuation and stock-detail tests have the same gap. The slip tests only cover the happy path. The sales slip test adds a single rice line without even choosing source and target warehouses, so a partial failure is never exercised.

The behaviour I want pinned is what the user sees after a refused line. The server refuses a quantity of 0, so I add a one-unit chickpea line, then a "Galeta Unu 500 g" line with quantity 0, and press Btn_Tamamla. The alert has to read "Kayıt İşlemi Başarısız!". Then I answer "Sil" and tap the zero line. On the first screen that leaves an empty list, which means the chickpea line the server had already taken is off the slip as well. On the sales slip I put a rice line after the refused one. After the delete exactly one row must remain, which means the later line is neither dropped nor duplicated. To make that scenario realistic the sales test now picks Merkez Depo and İzmir Şube Depo first.

For dates, I set PickerTarihilk before opening the warehouse or customer picker. On the stock count page I set it to yesterday and expect the stored Sayimlar row to carry DateTime.Today.AddDays(-1). On the count-continuation page I set it two years back and assert the picker still shows that date after Sec, before pressing BtnGetir. On the stock detail page I set the same two-years-back date, press BtnCari, confirm Ortak.Cariler opened, pop it, and assert both that the same StokAyrintisi instance is on top and that the date is unchanged. The customer case matters because the user backs out without choosing anyone. A page that probably reloads or resets its fields on reappearing would fail there.

For unknown barcodes, on the count page I enter 8690000000000, wait until Yukleniyor clears, press Btn_Ekle, and expect "Lütfen Stok Seçiniz". Waiting matters. Without it the lookup might still be running when Ekle is pressed, and the test would pass or fail by timing rather than by the page's logic. The same warning is being pinned on the order screens in the other test files, so the message text has to match exactly.

I'm choosing end-to-end assertions through the page's controls and the server tables rather than calling page methods directly. The earlier tests in this file already drive pages this way with Sec, SatirEkle, Bas and Olmali, and the complaints are about what the user ends up seeing and what gets stored. The fixes themselves live in the page code. Whether the earlier line is taken back on the server side as well as on screen still needs a look there. Here I only assert the list contents, not server rows, for the slips.

Edge cases to keep in mind: the refused line is found by Miktar == "0" with Single, so the test also fails if the list shows it twice. Using a date other than today in the count test is what makes the stored Tarih assertion meaningful. I also keep the existing checks, such as the disabled EntryDepo and the count row's code, name, quantity and unit, so the new steps add coverage without loosening anything.